The tree control code in the repository UI has a few spots that read awkwardly. One null check uses ReferenceEquals where the rest of the file compares directly with null. Some casts and an "as" conversion in the drag-and-drop handlers are wrapped in parentheses that add nothing. I want these made consistent and easier to read, with no change in behaviour, so the drag-over and drop handlers and the context menu builder stay simple to maintain.

The context menu builder checks whether the item is null with ReferenceEquals(item, null), while the drag handlers use plain != null comparisons. In the DragOver and DragDrop handlers, the MarshalStructure pulled from e.Data.GetData is cast inside an extra pair of parentheses. In the drop path, the License taken from tn.Parent.Tag is likewise wrapped in parentheses around the "as" expression. None of these change what the code does. They only make it harder to scan and set the menu builder apart from the rest of the file.

I'll switch the menu builder to item == null and drop the redundant parentheses around the two casts and the "as" conversion. One caveat: if the item's type overloads ==, then == null could behave differently from ReferenceEquals. I need to check that type before relying on this. If it has no such overload, the two forms are identical. The casts still throw if GetData returns an object of some other type, and they still pass null through, so the model != null guards keep working as before. Nothing else has to change. A test only needs to confirm that the menu is still built for a null item and that dropping a MarshalStructure onto an empty LicenseSeat under a License still behaves the same.